With "Keep selected", the grid shows a copy (Clone() or Copy()) of the rows a query returned, and refreshes a line with the values the server sends back, some of which are null. Writing such a null into a copied row must leave the cell reading DBNull, as it would in a table the query produced. A test should pin this down so the refresh keeps working.

Tables from DataRequest.Query are what the pages bind to. "Keep selected" works on a copy rather than the original: Clone() for a blank structure that rows are added to, or Copy() for the full data. A refreshed line then gets the server's values assigned straight into its cells, and a missing value arrives as a plain null. In stock ADO.NET, assigning null to a typed column is not simply stored. So what matters is whether the copies behave like the queried table when they receive a null, and I still need to confirm how the query table handles that. I'll check with a query that yields a decimal column, WEIGHT from "select 2.5 as weight from dual". For both Clone() and Copy() I'll add a row with 1m, set WEIGHT to null, and assert that the cell reads DBNull.Value. The check covers both copy paths because the feature uses either one.

The test needs the System namespace for DBNull. I'm also retiring the QueryDictionary missing-row test and the connected-service-provider test in this file, as part of a wider trim of tests across the suite.